In the carry-over report, column auto-fitting and sheet protection are applied only to the workbook's first sheet. The per-builder sheets created while the body is printed are left unfitted and fully editable. That means users can change the reported figures on the sheets they actually read. Each builder sheet should be auto-fitted and protected the same way, so that report values cannot be edited by hand.

After printBody returns, the method auto-fits columns 1–100 of wsh and protects it with a password and UserInterfaceOnly. The existing comment says why that is not enough. wsh is the first sheet as created, while the builder sheets added inside printBody are separate sheets, so they get neither the AutoFit nor the protection. The fix is to apply both to each builder sheet at the point where it finishes being laid out in printBody. That is right after the fixed widths are set: 6 on dataRange and 20 on the first column.

I'm keeping the same password and UserInterfaceOnly: true. Code can still write to the sheets, and only user edits are blocked. I'm also dropping the call on wsh, because that call is where the problem is described. One thing to watch: AutoFit runs after the fixed ColumnWidth assignments, so it will override the 6 and 20 widths. That ordering is deliberate. Anything that writes to a sheet later relies on UserInterfaceOnly and still works. A test should open the generated workbook and confirm that every builder sheet reports ProtectContents as true and that manual edits are rejected.